Reading a single binary field from a table fails or reads from the wrong place, because it queries through a different database connection than the rest of this code path uses. The binary-value lookup should run against the same connection as the related calls so that it returns the expected bytes.

The binary-value reader builds a SqlCeCommand that selects ValueFieldName from TableName, with an optional WHERE clause when WHEREstring is not empty. It hands that command the connection named DBConnection, calls ExecuteReader, and reads the first row. The intended connection here is probably DBConnection1. DBConnection may be closed, pointed at another database file, or otherwise not the one this lookup should use. That would explain failures or wrong results, so both branches of the WHERE check need to use DBConnection1.

I am only swapping the connection argument in both constructor calls. The query text and the reader handling stay as they are. I still need to check that DBConnection1 is open by the time this runs, and whether other readers in the file have the same mix-up. A test should read a known binary value, once with a WHERE clause and once without one, and confirm the bytes match what DBConnection1's database holds.